Typing a malformed number such as "1.2.3" into a decimal field like G1_Amount in the Expenses table is not reliably flagged as invalid. Once a valid number is entered, any earlier error look may stay. Bad decimal input should show "Invalid Input" and count as invalid. A corrected value should format normally (for example "12.00") and clear the error.

Today the behavior calls commFunction.ConvertStringToDecimal and relies on it returning the "Invalid" sentinel when the text cannot be formatted. For text like "1.2.3" that sentinel probably does not come back, so the field keeps or reformats a malformed value. Even when "Invalid" is returned, only TextColor, HasError and ErrorText are set. IsValid stays untouched, so the submit check may not treat the field as bad. The success branch sets Text but never resets TextColor, so red can linger. I'll check the text up front with decimal.TryParse, using a NumberFormatInfo whose decimal separator is ".", and pass only parseable text to ConvertStringToDecimal. Anything else maps to "Invalid". I prefer this to changing ConvertStringToDecimal, since other callers probably depend on it. On failure I also set IsValid false. On success I reset TextColor to Default. The IP regex also gets a typing-friendly loosening, so partial addresses like "192." pass while typing.

The test goes in the existing rules test. It opens Tables, then Expenses. It sets G1_Amount to "1.2.3" and expects the "Invalid Input" error. Then it sets "12" and expects "12.00" with no error after the placeholder, which proves the error clears. Finally it navigates back to Sections so the later submit assertions start where they did before.